In tutorial levels, killing the last enemy never moves the tutorial past step 4, so the player stays stuck on that step after clearing the zombies. The tutorial should advance from step 4 once no enemy is left alive. Levels without a tutorial must keep working unchanged.

Right now the zero-enemy check sits inside the loop that counts live enemies, straight after count++ and the write to Constant.AliveEnemyCount. At that point the value is always at least 1, so the comparison with 0 can never succeed and moveNext(4) is never called. The fix is to run the check after the loop, on the final count, and advance the tutorial only when that count is 0. A fix that keeps the check inside the loop cannot work, because the loop never runs when nothing is alive.

Not every level has an object tagged TutorialHandler, and the old call did no null check, so the new call has to guard against a missing handler. A test should set a tutorial to step 4 and kill the enemies one at a time. The step should still be 4 before each kill and should become 5 only after the last enemy dies.